On Mono, saving a record in a form that uses FieldListViewControl fails. The save resets the list, the binding pushes a new DataSource into the control, and the control rebuilds its field bindings against that same list while Mono is still going through the list's bindings. The result is an exception or lost bindings. The control should take the new data source cleanly on Mono, and .NET should behave as it does today.

Right now the DataSource setter acts at once. When the reference differs, it rebuilds the field controls and binds them to the same list that the control's own "DataSource" binding comes from. On .NET that's fine, because the binding manager walks its bindings by index. Mono probably walks them with an enumerator while it pushes values after a saved record's reset. Adding bindings to that collection in the middle of the walk breaks the enumeration. I can't make Mono stop enumerating, and changing when the owner resets the list would touch every caller. So I'll handle it in the setter: when running on Mono, the handle exists, and the control has a "DataSource" binding, I post the assignment with BeginInvoke and return. It then runs after the push is over.

A shared flag from the "Mono.Runtime" type check limits this to Mono. A reentrancy flag set around the deferred call keeps it from posting itself again. If the handle isn't created yet, or there's no binding (a direct assignment), the value still applies at once. Other changes may need a look for the same kind of binding. A test should check that on Mono the value is applied once, after the push, with no enumeration error, and that .NET still applies it synchronously.